Parts of the trading tools renderer and related UI code are hard to read because of redundant explicit casts: double casts through object, casts of a command to its own base type, and casts of anonymous delegates to their target delegate type. Tidy these away without changing behavior.

In the renderer's settings restore, the trading settings value is cast first to object and then to List<SettingItem> before being wrapped in a SettingsHolder. The extra object step adds nothing. A direct cast to List<SettingItem> already does the runtime type check, so I drop the intermediate cast and keep the direct one. The same applies when the confirm plugin is opened. The ApplicationCommandOpenPlugin passed to SendCommand is cast to ApplicationCommand, and the callback delegate is cast to Action<IPlugin>. The upcast is implicit, and an anonymous delegate assigned to a property converts on its own, probably typed Action<IPlugin>. Both casts can go.

The sibling files get the same cleanup: a lambda no longer cast to NativeMenuItemHandler, numeric literals and values no longer cast to Decimal, null arguments no longer cast to string, and delegates passed to Delegate.Combine and Remove without explicit upcasts. Where overload resolution could change, such as loc._ with a null argument, I still need to confirm that only one overload applies. A build plus the existing settings round-trip and confirm-dialog paths should show nothing changed in behavior.